The file helper methods that read a file through a FileProvider content URI into a byte array never close the input stream they open from the ContentResolver. Each call leaks a stream and its underlying file handle. Reading a file should release everything it opens, even when copying fails.

Both the first helper near the top of the class and GetByteArrayByFilePath build a content URI with FileProvider.GetUriForFile. They then call context.ContentResolver.OpenInputStream and hold the result in a plain local, stream1. The MemoryStream they copy into is already inside a using block, but stream1 is never disposed. The descriptor stays open until the finalizer runs. Repeated photo uploads could probably pile up open descriptors.

The smallest fix is to turn each stream1 declaration into a using declaration. The stream is then disposed when the method returns, and also when an exception is thrown during the copy. I could wrap the code in a using block like the MemoryStream one, but that adds nesting for no gain, because stream1 is needed until the end of the method anyway. The early return null in the first method comes before the stream is opened, so it is unaffected. A test should check that calling the helper repeatedly leaves no input streams open and that the returned bytes are unchanged.